The gear methods have a test for what inheritance refuses, but nothing checks that a real inheritance, driven from the guardian hub through the screens, works end to end. We want coverage of the happy path. The player picks a base gear and one of its open slots, then a material gear of the same series. A worn gear and gears of another series must not be offered. After confirming, the base shows the inherited effect in that slot and the material gear is used up.

The test file already has job scenes that play from home through taps and screen dumps, and a class covering the refusals of the gear methods (rc_param_error for another series, a locked slot, and so on). What is missing is one successful inheritance driven through the UI. I want to assert both what the player sees and what ends up in DATAPOOL, so I am writing a JobScene test under the DATAPOOL collection rather than a unit call on the method alone.

The script closes the opening dialog, opens the guardian hub, then gearInheritanceButton. It picks Iron Greaves as the base and its SubSlots[1], then dumps the material list. That list should offer Swift Boots. It should not offer Bronze Sword, which is probably the worn gear, or Old Charm, which is probably another series. Old Charm should be absent entirely, not merely lack a button. Next I pick Swift Boots and its SubSlots[0], which should explain "ATK +3", then tap DecideButton. The result screen must be GearInheritanceScreen with GearInheritanceDialog open, showing "ATK +3" in the base's SubSlots[1].

On the data side, ge0004 (presumably the Swift Boots) must be gone from DATAPOOL.ROOT.gear. Slot 1 of ge0003 must hold P 102. That value has to match whatever parameter id the fixture gives the material's slot 0, so I still need to check the pool data. The fixture, and probably the screen's exclusion of worn gear from the material list, may need adjusting so these names and ids exist.